Some local variables in the mod's Harmony patches have meaningless numbered names. The terminal patch holds the game's "info" verb in a variable called keyword2, and the TV advert patch builds its clip lists in variables called list1 and list2. A reader has to trace each one back to its assignment to learn what it holds, which makes these patches harder to review and easy to misread. Please give these locals names that say what they are, with no change at all to how the patches behave.

In the terminal patch, the code looks up the keyword whose word is "info" with First, which throws if the verb is missing. It stores the result in keyword2. Three things use it later: it becomes the defaultVerb of the new Galnenix keyword, it is checked for an existing compatible noun, and its compatibleNouns array is rebuilt with the new CompatibleNoun appended. The name keyword2 only makes sense next to the other local, keyword, which is the newly created noun keyword. Beside it, keyword2 reads like a second noun rather than the verb it actually is. I'll call it infoVerb, because that is the role every later use depends on, and it stays clearly separate from keyword.

The TV patch copies tvClips and tvAudioClips into lists, appends rockusAdVid and rockusAdAudio, and writes the arrays back. It keeps an early return for when either clip is already present. The names list1 and list2 don't say which list is video and which is audio. The comment above this code stresses that the two must stay index-paired, so a mix-up here matters. I'll name the locals tvClips and tvAudioClips after the fields they copy. These are locals, so they shadow nothing: the fields are always reached through __instance.

I considered a broader cleanup, such as also renaming keyword or pulling the repeated enemyName.ToLowerInvariant().Replace(" ", "-") expression into a local. I'm keeping this to a pure rename so it is trivially reviewable and cannot change behaviour. The null-conditional galnenixCat?.enemyName comparisons, the First calls that can throw, and the order of the list operations all stay exactly as they are.

Edge cases are essentially nil. The lambdas inside First and Any don't capture the renamed variables, so capture semantics don't change. I need to check that no other local in the same scope is already named infoVerb, tvClips or tvAudioClips, because a clash would fail to compile. Every reference to the old names sits inside these two method bodies, so nothing outside the file has to change.

For verification, the project should still build. A test, or a manual run, should confirm that "info galnenix-cat" (or whatever the hyphenated enemy name turns out to be) still resolves to the bestiary entry. It should also confirm that calling the terminal Awake twice adds only one compatible noun. Finally, after repeated OnEnable calls, the TV should hold exactly one copy each of the Rockus advert video and audio, at matching indices.